When a new main window starts, it reads the ECW settings back wrongly. If only the photo folder was set, the ECW paths are stored as empty strings. The window still treats them as configured and switches the first view to local ECW. The ECW driver location is not restored at all. After a restart, the saved ECW driver should apply, and empty ECW paths should leave local ECW off.

The startup code in the constructor reads path_ortofoto, path_ecw and path_ecw_alt from the registry key rk2. For each ECW path, a null value is turned into "". Any other value, including an empty string, goes into the else branch and calls attiva_ortofoto_ecw or attiva_ortofoto_ecw_alt. When the user sets only the photo folder, the ECW values are probably written as empty strings. So the next start wrongly flips txtVolo, and probably txtVoloInfra, to "ECW Loc". I'll treat an empty string like null in both conditions. Skipping the write of empty values would instead mean changing the code that saves them. Checking for "" at read time also covers keys that are already stored that way.

The driver_ecw value is never read, so costanti.percorso_driver_ecw stays empty after a restart. I'll read it before path_ecw and default null to "". That order matters because attiva_ortofoto_ecw probably needs the driver already set. Whether the map actually receives raster_set_driver with that path comes from code I still need to check. The test should cover two cases. With only the photo folder set, a new Form1 leaves percorso_locale_ecw at "" and neither label shows "ECW Loc". With the driver and ECW folders set, the driver path is restored with a trailing backslash, the raster_set_driver call is recorded, and the label shows "ECW Loc".